The clear tests check that clearing the game counts once per save, records clear times per difficulty and grants the clear achievements. Nothing yet checks the clear save offered at the ending. That is the save the player makes right after clearing, and it decides whether a finished run can later be continued as clear data. A quiet regression here would cost players their cleared file. The tests should confirm that the ending opens the save menu and writes the chosen slot as clear data. Other saves of the same run must be marked cleared, saves of another run must not, and the ending should finish only once the player leaves the menu.

The existing tests in this class drive a GameEventController with a GameClearEvent and then inspect the achievement flags and the clear count. The ending also runs a ClearSaveEvent, and that step goes through the real save menu. Its effect on the save files is currently unchecked. I want a test that runs the full ending (clear, then clear save) through the same path the player takes and then reads the slots back.

For the setup I start a game and save its GameData into slots 0 and 3. I then bump m_ID and save into slot 1 so that slot looks like a different run, and restore the id. After building the ending controller with both events, I switch ModeManager to the event mode and start Execute inside a small wrapper coroutine that flips a flag when it returns. Driving it this way, rather than calling the events directly, also shows whether the event waits for the menu. I step the engine and check that "Save" is on screen. I then press down twice and decision twice, which should write to slot 2, and check for a slot line starting with "SaveSlot2 / ◆ / ". The ◆ is presumably the clear-data marker in the slot label.

Ordering is an edge case worth pinning. The ending must still be running after the save and must only finish after cancelling out of the menu. So I assert that the flag is false before the cancel and true after it, and that Engine.Errors is empty. For the file contents I add a local helper that loads a slot, asserts the load succeeded and returns the loaded GameData. Slots 0 and 3 share the cleared run's id and should have m_Cleared set. Slot 1 belongs to the other run and must not. Slot 2 must carry the original id and have both m_ClearData and m_LoadNewGame set. m_ClearCount in the common data should be exactly 1, so the clear save does not count the clear a second time.

I am only adding a test, so no other code needs to change. I still need to check that the existing implementation of the clear save actually behaves this way. If it does not, this test will expose it. The summary comment on the class should also mention the clear save, so the class description stays accurate.